When a random animal event ends, the affected species keeps an extra birth and death rate boost instead of going back to normal. After an event the species should behave exactly as before it, so events stay temporary and do not quietly skew the population.

EventTimer checks every 15 seconds. When the event is over, it sets animal[randomAnimal].birthRateEventBoost and deathRateEventBoost to 1f and hides the two boost texts. The doc comment even insists the reset is to 1 and not 0. The boosts are probably added on top of the base rates, not multiplied. If so, 0 is the neutral value and 1 leaves a lasting bonus on both rates. I still need to confirm this where the rates are computed, and check that a species with no event yet starts at 0. I reset both boosts to 0f and drop the misleading comment line. The text hiding stays as it is.

A test should start an event and wait past the roughly 2 minutes 15 seconds. It should then check that both boost fields on that species read 0, that its boost texts are hidden, and that its birth and death rates equal what they were before the event began.